The credit-card section of the statistics search gives wrong results in two ways. For the bills paid by card through the intermediate-payment path, the approval details often come back empty because the join to the approval link uses the wrong admission/outpatient value. The department filter chosen on the search screen is also ignored in the first of these sections, so totals include every department. Separately, search state is shared between all instances, so two searches open at once can overwrite each other's conditions. The figures should respect the chosen department, show the correct approvals, and stay independent per search.

In the card-payment branch, each yearly query joins the bill to APPROVALLINK and then to CARDAPP for that year, restricting the link to AL.ADMOPD = 1. For these bills (ISSUETYPE = 3, PAYMETHOD = 2 on the intermediate-payment rows) the matching approval links are the ones flagged 0, so the LEFT OUTER JOIN finds nothing and the card approval columns come back null. Both query blocks in this area carry the same wrong value, and I'll set both to 0. The second block already joins PATIENT P, but the first does not and never appends the department condition, so its rows aren't narrowed by department.

For the department filter I'll reuse the existing aUDept string the way aDuration is already reused: aDuration swaps JS.JSDATE for B.PAYDATE, and aUDept is written against the JS alias, so swapping "JS" for "P" points it at the newly joined patient table. A new condition string would duplicate the logic that builds aUDept. Two things I still need to check. A plain Replace of "JS" rewrites every occurrence, so aUDept must not contain "JS" anywhere besides the alias. And aUDept has no initializer, so if it can be null when this branch runs the call throws. An empty string is fine.

The static fields are the other problem. m_SubQuery, m_Filter, m_Grid, m_Condi, the year bounds, aDayCnt, aSubCondi, aDuration and aUDept are all static, so a second instance overwrites the grid, condition and query fragments of the first. They are per-search state and should be instance fields. m_DataSetName is a fixed name and can stay static. I need to check that no static method in the class reads these fields, because after the switch that code would no longer compile.

For testing, I want a department-restricted search where the first card section's count drops to that department's bills. Card bills that have approvals should show non-null CARDAPP values. And two search instances with different conditions should each return their own results.